The two editable-point methods that let the editor drag visibility zone corners use names that hide their purpose. One variable holds the zone index but is called `w`. Another holds the corner number but is called `pipe`. The camera projection result is called `unproj` even though it comes from a projection, not an unprojection. Anyone reading or changing the corner-dragging code has to work out what these mean. I want the names to say what the values are, with no change in behaviour.

GetEditablePoint and SetEditablePoint both take a flat point index. They split it into a zone and one of four corners using `i / 4` and the remainder. GetEditablePoint looks up the zone in Settings.Zones and builds a Vector3 for the chosen corner. The order is Min, (Min.X, Max.Y), Max, then (Max.X, Min.Y). It runs that point through Camera.Project and converts the pixel result to normalized device coordinates with Y flipped. SetEditablePoint reverses this. It goes from NDC back to a camera Unproject and then switches on the corner to decide which bounds of the zone to update.

The problem is the names. `w` for the zone index and `pipe` for the corner index are unclear. `unproj` is misleading, because the value comes from Project. The NDC formula sits right next to it, and that name invites a reader to assume the math runs the wrong direction. I'll rename these to zoneIndex, corner and projected in both methods. The split of the index into zone and corner must look the same in both, since the comment ties SetEditablePoint to GetEditablePoint's corner order. I'm keeping the `i - zoneIndex * 4` form rather than changing it to a modulo. That keeps this a pure rename with nothing to reason about beyond the names. `u` and `nCoord` in SetEditablePoint can stay, since they don't mislead in the same way.

All of these are method locals, so nothing else in the project needs to change. No test should be needed for the rename itself. If one exists, it should check that SetEditablePoint after GetEditablePoint round-trips for each of the four corners of a zone. That is the invariant the shared corner order depends on.